In TutorialManager, two methods keep a local float named `rate`, one of them being ShowTutorialBook1. That name is misleading. The variable does not hold a rate. It holds the computed vertical position of the tutorial arrow, which is a base offset scaled by the header position rate and then passed to SetArrow as its Y coordinate. Because the header also has an actual "rate" value, readers easily confuse the two. Please rename the local so it clearly describes a Y position for the arrow. This is purely a readability change and must not alter tutorial behaviour.

In the catch-room tutorial handler and in ShowTutorialBook1, a local float starts at 0 and is named `rate`. In the CatchRoom4 and CatchRoom5 cases it is set to 270 times GUIHeaderManager.GetHeaderPositionRateY(). In CatchRoom6 it is 315 times that value, and in DetailBook2 it is also 315 times that value. Each time it then goes straight into SetArrow as the Y argument, after Arrow.Top and an X coordinate. So the value is already a scaled position. The real rate is the one returned by GetHeaderPositionRateY, and the current name wrongly suggests the local is that factor.

I plan to rename it to `arrowY` in both methods, in the declaration and in every assignment and use. I considered inlining the expression into each SetArrow call, but I'm not doing that. Keeping a named intermediate makes it easy to read what the arrow's Y is, and it keeps the change small and mechanical. I also considered pulling 270 and 315 out into constants, but that is a separate decision and would widen the change beyond a rename.

There are no edge cases in behaviour, since the arithmetic, the initial value of 0, and the argument order all stay identical. The main risk is missing one occurrence. A missed use would reference an undeclared `rate` and fail to compile, so the compiler catches it. One thing I still need to check is whether other cases in these switch statements, which I'm not editing, also read the local. If any do, they must be renamed too or the build breaks. The scope of this local is limited to each method, so nothing outside these methods depends on the name.

No new test logic is needed. A quick check that the tutorial arrows for CatchRoom4, CatchRoom5, CatchRoom6 and DetailBook2 still appear at the same positions confirms nothing moved.